When a new game starts from the menu, the score stored as the string "0" is passed over when read, so the level keeps whatever current score is set in the inspector. The level should start at 0 in that case, with no leftover or inspector score carried into the run.

Right now globalVariables.Awake reads PlayerPrefs_CurrentScore through GetInt with the inspector's currentScore as the fallback. The menu's new game writes that key as the string "0", which GetInt does not read as an int, so the fallback wins and the inspector value stands. The fix is to call GetInt with no fallback, so a missing or unreadable key yields 0. I am leaving hiScore as it is, still falling back to the inspector, because its stored value is a real int and keeping the inspector default there is still wanted.

This breaks tests that set up a score by writing currentScore on the component. The HUD game-over test and the enemy scoring test now need to store the score as a PlayerPrefs_CurrentScore pref instead, with a bare globalVariables. A test should pin down that a pref value is carried over and that the string "0" gives 0, whatever the inspector says.